The generated serializer code uses opaque local names such as `x`, `__`, `tmp0_errorCode`, `a` and `b` for the error code, counts and parameters. That makes the Read and Write methods hard to follow and review. Rename them after the fields they hold, with no change in behaviour.

In the RecvMailAns reader, the decoded error code sits in a local called `x`. It is set from `num2` in the long case list of accepted codes and then copied into `instance.errorCode`. Nothing about `x` tells a reader it is the error code, and the sibling serializers have the same problem with `__`, `tmp0_errorCode`, `val` and parameter names like `a` and `b`. I rename the local to `errorCode` so it matches the field it feeds. The case list, the `ThrowEnumException` default and the assignment order all stay as they are.

This is a pure rename. Each new name lives inside its own method, so I only need to be sure it does not clash with another local in the same scope. The existing round-trip tests for RecvMailAns should pass unchanged. I also want one test that decodes a valid code, for example 1100, and one that confirms an unlisted value still throws.